The method that moves a byte/character reader forward appears under many names. Callers use MoveNext, Read, ReadByte, Consume, TryGetNextByte, CanRead, and an opaque hashed identifier, even though every reader derives from the same DisposableBase. This makes the parsing and encoding code hard to read and hard to check against the base contract. The step operation should have one clear, consistent name everywhere.

In the MIME header parser, every step forward goes through reader.MoveNext(). It is used in the whitespace skipper, the comment and parenthesized-list readers, the loop that walks child entities while the current code is '(', and the scan for the opening '(' before ParseEntity. That last scan calls MimeTokens.ThrowEndOfStream if MoveNext returns false. Elsewhere the same virtual on DisposableBase shows up as CanRead, TryGetNextByte, Consume, ReadByte, Read and an unreadable hashed name. The overrides (LimitedReader, StringCharReader, ChainedEnumerator, ListRangeEnumerator, ChunkedByteEnumerator) declare three different spellings among them. The call sites probably only compile at all because of an inconsistent mix. I'm settling on Advance as the single name. It says what happens: move one position and report whether a current code is still available. Unlike Read or Consume, it doesn't suggest returning a value.

The change in this file is purely mechanical. Each MoveNext becomes Advance, and the return value is used exactly as before. The places that ignore it, like stepping over '(' or ')', keep ignoring it. The abstract declaration in DisposableBase, every override, and every caller in the encoders, MailDateTime, MimeHelper and MimeHeaderCodec have to be renamed together. I'll still search the project for any leftover old spelling. ChunkedByteEnumerator's chunk-source call gets a clearer name of its own as well. There is no behavior to test beyond the existing suite. Header parsing of nested parenthesized lists and an unexpected end of stream should behave exactly as they did.